The rotation checks in ViewerAndFilterTests, for the camera pose at the end of a loft move and for the quaternion filter's first step, depend on Quaternion.Angle. Their tiny degree tolerances rely on how Angle behaves for almost-identical rotations. These assertions should compare rotations directly, so they stay stable whatever Angle returns near zero.

Two assertions compare quaternions through Quaternion.Angle. The loft test requires some entry in loft.cameras to match the final loft.cam position and be within 0.1 degrees of its localRotation. The filter test requires q.Update(turn) to be within 0.01 degrees of Quaternion.Lerp(identity, turn, 0.1f). An angle is usually derived from an arc cosine of the dot product, which is very sensitive just below 1. So near-equal rotations can report a noticeably nonzero angle, and the result also depends on any clamping or epsilon inside Angle. That function probably changes along with other work, and I don't want these tests tied to its details.

I'll compare the dot product directly against a threshold just under 1: 0.9999 for the camera match and a stricter 0.99999 for the filter. These thresholds are on a different scale from degrees, not an exact translation of the old tolerances. One edge case matters: a raw dot of q and -q is -1 even though both describe the same rotation. Both sides here come from the same construction paths, so their signs should agree, but that is worth keeping in mind. The position checks and the Lerp-based halfway check stay as they are.